The form tests check the four connection fields (URL, user, password and web service key) one text box at a time with four separate assertions. This happens in at least two tests. When a loaded configuration is wrong, the run stops at the first mismatch, so it is hard to see the whole state the form ended up in. The duplicated lookups also make these tests noisy to read. There is also a redundant `using Webservice_Tools;` inside a namespace that already nests under it. I want each of these checks to be one comparison that reports all four values together, with the tests behaving the same otherwise.

Right now, after a config file is loaded or picked from `comboBox_ConfigFile`, the tests call `Find<TextBox>` four times, once each for `textBox_Url`, `textBox_User`, `textBox_Pwd` and `textBox_WsKey`, and assert on each `.Text` separately. The same block appears in the listed-config test and in the picked-config test. The existing `Fill` helper already sets these same four boxes in this order. So the order URL, user, password, key is the natural one to read them back in.

I'll add a small private static helper next to `Fill`. It maps the four control names through `Find<TextBox>` and returns their texts as a string array. Each test then makes a single `Assert.Equal` against an expected array, for example `{ Url, "admin", "secret", "KEY1" }`. xUnit compares arrays by element and prints both sequences on failure, so a bad load shows all four fields at once instead of stopping at the first one. I prefer this to a tuple or a custom comparer: it keeps the helper the mirror image of `Fill`, and it needs no new types. `System.Linq` is already in use here via `Cast` and `Select`, so nothing new has to be imported.

The order in the helper must match the order callers write their expected values. Otherwise a swap of user and password would go unnoticed, since both are plain strings. `Find` still throws or fails when a control name is wrong, so a missing box still fails loudly. The `using Webservice_Tools;` is redundant because the test namespace `Webservice_Tools.Tests` already resolves the parent namespace's types, so it can go. The tests should still pin down the exact same four values they check today, nothing more or less.